The list adapters and fragments carry needless noise: buttons are upcast to View into throwaway aliases before being configured, and some fragments store an inflated view only to return it. Clean this up so the code reads directly, with no change in behaviour.

In this adapter's row setup, the edit ImageButton found by Resource.Id.btn_ingpen_edit is cast to View and held as edit_strip. The alias is then used to clear Focusable, FocusableInTouchMode and Clickable and to attach the click_edit listener. ImageButton already derives from View, so the cast adds nothing. It also hides which widget is being set up. I'll set those properties and call SetOnClickListener on editButton itself. Dropping the cast leaves no member ambiguous, and the same object receives the same calls in the same order.

The feed-sheet adapter has the same pattern with add_strip around btn_fsi_add, plus a stray double semicolon. Some fragments' OnCreateView can return the inflated layout directly. Other adapters and fragments probably have similar aliases and still need a look. Nothing functional moves, so existing tests should pass as they are. The one thing worth checking by hand is that tapping edit still opens the intended activity.